The bill ledger service no longer compiles against the current bill entities, so bills cannot be listed, paid or generated from recurring templates. It still expects fields the model does not have: an Amount on payments, separate file path, blob and name columns on bills, active flags and sort order on vendors and categories, and a template link, start date, day of month and end date on recurring bills. The service needs to work with the fields that actually exist, so the ledger, payment totals, default seeding and recurring generation behave sensibly again.

Right now the service talks to the bill entities in terms they no longer support. Payment totals in the ledger listing, in the single-bill payment path and in the status refresh all sum a payment's Amount, but the paid figure on a payment row is AmountPaid. The ledger projection copies BillFilePath, BillFileBlob and BillFileName off the bill, while the bill stores its attachment as InvoicePath and the listing DTO is dropping the blob and name properties, keeping only the BillFilePath string. Seeding sets IsActive on vendors and IsActive plus SortOrder on categories, and recurring generation leans on RecurringBillEntryId on the bill and Notes, StartDate, DayOfMonth, EndDate and UpdatedAt on the template. None of that builds against the current model.

Most of this is renaming. I sum AmountPaid wherever payments are grouped or totalled, including adding payment.AmountPaid to the running total before the existing clamp between 0 and the bill amount; that clamp and the comment about the payment row keeping its own value stay as they are. The listing maps BillFilePath from InvoicePath, falling back to an empty string so the DTO keeps its non-null default. For seeding I just drop the properties that are gone; the default category order then only reflects insertion order, so the comment about SortOrder goes with it.

Recurring generation is the part with real behaviour consequences. With no template id on the bill, the duplicate guard can't be keyed on the template any more. The fields both sides share are vendor, category, amount and due date, so I match on all four together with the company. The catch is that a hand-entered bill with the same vendor, category, amount and due date will also satisfy the check and suppress generation; it is the tightest match the model allows, and the summary comment should say what the check is now keyed on. New bills get BillDate set to the due date, and the template's Description and PaymentTerms are copied over instead of Notes.

With no StartDate or DayOfMonth, CalculateNextOccurrence can only step from the current date: seven days for weekly, AddMonths(3) for quarterly, AddYears(1) for yearly and AddMonths(1) otherwise. AddMonths clamps to the month's length, so monthly from Jan 31 gives Feb 28, and the following step starts from Feb 28 rather than returning to the 31st. That is a change from anchoring on the template's day and probably deserves a look later if the model gains a day field again. The result is still strictly later than the input, so the catch-up loop still advances. Without EndDate there is nothing to deactivate on, so the template just moves NextDueDate forward, and the UpdatedAt stamp is dropped since the template has no such column.

Other callers still need a look: anything that reads BillFileBlob or BillFileName off the DTO, any UI that sorted categories by SortOrder or filtered vendors and categories on IsActive, and anything that set the template fields the service no longer uses. The single save at the end still covers new bills and template updates together.

Tests should pin down that paid totals and BalanceRemaining come from AmountPaid, that an overpayment still stores at most the bill amount, that running generation twice creates no duplicate, that a missing InvoicePath yields an empty BillFilePath, and the date steps for each frequency, including Jan 31 monthly landing on Feb 28.